Releasing a widget built on a wrap container leaves some of its rows behind. A list with several rows should have no child rows left after release and a frame. Otherwise stale rows pile up when lists are rebuilt or reused.

SUIWrapContainer.Clear walks its children from index 0 up to transform.childCount and destroys each one. If destroying a child takes it out of the transform's child list before the next pass, the indices shift down while i keeps rising. The loop then skips every other row and ends early, leaving about half of them alive. Releasing the widget probably goes through Clear, which would explain the leftover rows. Looping from childCount - 1 down to 0 fixes this, because removing the current last child never moves the ones still to be visited. That is simpler than caching the children first or looping while childCount is above zero, and the latter would never end if Destroy is deferred.

The test should build a wrapped list with several rows, four rather than one, so that skipping shows. It should assemble the owner, release its first widget, advance a frame, and assert that the wrap container has no children.